The production extraction room gateway is still named `POBExtractionRoomGateway`, which is out of step with the `DALROVO` namespace and naming used across the extraction code. It should carry the project's own name, with every caller and type check still treating it as the production gateway, and no change in behavior.

In this provider, the static `EnabledFacade` is built with a new `POBExtractionRoomGateway`. `EnabledExtractionFacade` uses an `is POBExtractionRoomGateway` pattern to pick `CanEnterExtractionBase` as the entry check, and any other gateway gets an always-true lambda. The class now goes under the project name, `DALROVOExtractionRoomGateway`. So both the construction and the type test here must name the new type. If the pattern keeps the old name it stops compiling, or, if an old class of that name lingers, it quietly stops matching and entry becomes unconditional. I keep the local `pobGateway` variable name as it is, to keep the edit small.

The same rename runs through the raid starter, the resume/start paths, the analytics `is` checks in the runtime service, and the launch UI. All of them have to move together, because type checks that still use the old name would drop the analytics entry or the entry check. A test should pin down that the facade still takes the gateway's `CanEnterExtractionBase` result when the production gateway is used.